Right now the client that talks to plate-list REST services has port 10003 built into its URLs, for the local service and for remote ones. The module itself now listens on the port given in its settings. The client should use that same settings port. A remote address written as "host:port" should use its own port, so servers on different ports can still reach each other.

At present both toUrl overloads build "http://…:10003/lprdb/{guid}/{action}". One puts the LprDb's IpAddress in front of the fixed port, and the other puts 127.0.0.1 in front of it. The module's service host, though, opens on Properties.Settings.Default.Port. If anyone changes that setting, the client ends up calling the wrong port on its own machine and on every peer. The Guid stays in "D" form, and the path and action are unchanged.

I'll read the port from the settings in both places. For the remote case I'll check IpAddress: if it contains a colon, I take it as "host:port" and use it as it is. Otherwise I append the settings port. That keeps old address entries working. One known gap: an IPv6 literal would be taken as already carrying a port, so that probably needs a look later. The using for DRAREREX.Clients.Service appears to be unused here, and I'll drop it. Tests should pin down three cases: a bare host gets the settings port, "host:port" keeps its own port, and the local URL uses the settings port.